The ISOXML import assigns booking areas that do not match the areas the data model's BuchungsBereich actually defines, such as Bodenbearbeitung, Düngung, Bewässerung, Sensor and Allgemein. These names probably no longer exist, so the import does not build, and imported bookings cannot land in the areas the rest of the application evaluates. The device-class mapping and the fallback areas need to use the real booking areas.

The device-class switch maps class 4 to Bodenbearbeitung, 5 to Düngung, 25 to Bewässerung, 10 to Sensor and everything else to Allgemein. The helper that derives a booking area from its BuchungsWerte returns the single value's Bereich when there is exactly one. Otherwise it falls back to Bodenbearbeitung inside its guard and to Allgemein outside it. The enum's members are probably Bestellung, Mineraldüngung, Wassergabe, Ernte, Pflanzenschutz, PSRahmen, Unbekannt and so on, which is what the detail-creation and Excel-export code now switch on. I map class 4 to Bestellung, 5 to Mineraldüngung and 25 to Wassergabe, and leave 6 and 7/8 unchanged.

No sensor area exists, so class 10 and the catch-all both become Unbekannt, as does the outer fallback. The multi-value fallback becomes Bestellung, which matches the mixed-booking path elsewhere that also sets Bestellung. Because class 10 merges with unknown devices, downstream code that skips Unbekannt will ignore sensor tasks. That looks acceptable, but I still need to check it. A test should fix the area for each device class and should check that several BuchungsWerte yield Bestellung while the unguarded path yields Unbekannt.